The coverage plan that frees disk space by deleting old recordings leaves some files behind. When it clears the oldest day, a picture or video created exactly at midnight, or in the last second before the next midnight, is never removed, so the oldest day never empties. One file that cannot be deleted also stops the whole pass. And when the plan is started from the settings file with a storage folder named there, old recordings in that folder should be cleaned up while today's are kept. The regression test should cover all of this.

Right now `deleteFiles` keeps a .jpg or .mp4 only when `CreationTime > start && CreationTime < end`. `ThreadProc` builds `start` as midnight of the oldest file's date and `end` as 23:59:59 of that same date. Both bounds are exclusive, so a file created exactly at midnight falls outside the window. So does anything after 23:59:59.000, and a file stamped at 23:59:59.5 is not deleted. The loop also calls `File.Delete` with no guard of its own, so one locked file throws and the rest of that day's files are skipped.

I'll make the window half-open: `start` inclusive and `end = start.AddDays(1)` exclusive. That covers the whole day with no gap and no overlap with the next day. I'm not widening the end to 23:59:59.999, because that still leaves sub-millisecond stamps out and is harder to read. I'll also wrap each delete in its own try/catch. A file that fails is logged and subtracted from `result`, and the loop moves on, so the count reflects what was actually removed. The comments in `ThreadProc` describing the window need updating. So does the stale note claiming the application-folder fallback leaves `totalspace` at 0, since that branch now sets it from the disk size.

In the existing test I'll add two files to the old day: one stamped at `oldest` and one at `oldest.AddDays(1).AddMilliseconds(-500)`. That pins both edges, assuming `oldest` sits at midnight, as the `AddHours` offsets suggest.

For `Start1` I'll point the settings file at a fresh temp folder holding one old file and one current file. The settings file is `ConfigureFile\ConfigureFile.xml`, built from the base directory by plain concatenation, which may lack a trailing separator. I'll save whatever settings file ships with the test host and restore it, or delete the folder I created, in a finally block. I'll then call `SetSpace` with a value derived from the drive's free space and total size, probably enough to make deletion kick in. The wait loop has to keep polling until both old files are gone, and both plans must be stopped. The assertions are that the old file in the configured folder is deleted and today's file survives.